The port decoding for the TCP and UDP connection tables casts both bytes to uint explicitly, even though only one cast is needed. The low-byte cast is redundant and clutters three nearly identical expressions, and code analysis may flag it. I want those expressions cleaned up so that every decoded local and remote port value stays exactly the same.

Right now dwLocalPort and dwRemotePort are built as 256 times the first byte plus the second byte, and both bytes are cast to uint. The comment above explains why: the port sits in network byte order in the low two bytes of the DWORD, so the first byte is the high byte, and the offset still moves by 4. Once the left operand is 256 * (uint)byte, the whole expression is already uint. That means the byte added on the right is promoted implicitly, and its own (uint) cast does nothing. I'm dropping that second cast in the TCP local port, the TCP remote port and the UDP local port. I'm keeping the first cast so the type of the expression stays uint.

I considered switching to shifts or an OR, or reading the value with BitConverter plus a byte swap. I'm leaving those alone: the multiply-and-add form matches the comment's worked example, where bytes 0x01 0xBB give 443, and rewriting the arithmetic carries more risk than removing a no-op cast. Overflow isn't a concern, since the largest result is 255*256 + 255. The offsets and the address reads stay as they are. A test should check that 0x01 0xBB still decodes to 443 for both protocols, and that 0xFF 0xFF decodes to 65535.